In the fruit level of the test scene, dropping a fruit to the floor does not work. The level gives the fruits no floor markers to lay them between. Each fruit's navmesh obstacle sits on a child object, but the floor-drop and eating code look for it on the fruit itself. Fruits should drop into a free spot between markers and get eaten, so this path can be tested.

Right now the scene builder makes the "Apple" and "Pear" fruit prefabs, each with a Food component, a cloth box and a child "NavMeshObstacle" object that carries the NavMeshObstacle. Nothing sets Food.restrictions, so dropFruitBetweenRestrictions has no markers to place a fruit between. The drop-to-floor code looks for the obstacle on the fruit object. Eating looks there first. A child obstacle breaks both. My fix is to put the NavMeshObstacle on the fruit itself. I won't teach the consumers to search children, because they already expect it on the fruit.

For markers, I'll add two floor objects, "FruitLineLeft" at (-11,0,-3) and "FruitLineRight" at (-5,0,-1), and give every fruit prefab that pair as its restrictions. The test should cover several cases. A fruit dropped in line lands free and flat and stays tagged "Food". The caterpillar navigates to it and eats it. Reversing the restrictions order still lands the fruit at a marker. When the line is full, the fruit stays where it is, keeps its collider enabled, and the caterpillar keeps sitting.